The board-object tests leave several behaviours unchecked. The chimera test confirms that an enemy in the burning line disappears, but not that its cell returns to a regular tile or that the hero is credited with that enemy's experience. Nothing covers ordinary combat either: that the floor's enemy comes from the dungeon's spawner preset, takes damage from the hero's attack, spots the hero and hits back. Nothing checks that a level-placed freeze comes back on its cell after a refill. These gaps let regressions slip through unnoticed.

Right now ChimeraBurnsEnemyInItsLine enters the level and checks that an enemy sits at (6, 0) and that there are two enemies. It walks the hero from (3, 3) to (4, 3) and then checks that the cell is empty and one enemy is left. That shows the enemy is gone, not that the kill is handled properly. I want to record Floor.Hero.StatsExp before the walk and assert it goes up by 50, which I take from preset 66's experience value. I also want to assert that the cell is IsRegularType afterwards, so a burn that leaves a broken tile is caught.

For combat I'll add a test that reads the enemy at (2, 4) and pins its id to 66, the spawner preset. It stores the enemy's live and the hero's StatsHealth, then walks toward the enemy. Afterwards the enemy's live should be lower, SpotPlayer should be true, the hero's health should be lower, and the hero should still be at (3, 3). That last check matters because attacking must not move the hero onto the enemy's cell. Using strict less-than instead of exact damage keeps the test from breaking when damage formulas are tuned.

For freeze I'll check that (4, 4) starts with a freezeEffect and that the hero can step onto it. Then the hero walks off to (3, 4), and I'll assert that the freeze is back and the cell is regular again. This catches a refill that wipes level-placed effects. All three tests end with NoErrors(), matching the existing pattern. They rely on the level layout, so the coordinates are tied to that level's data.